The pixel-format check before a bitmap is copied into a texture has an extra clause for 8bpp indexed bitmaps that duplicates the size comparison. This makes the rule hard to read. Maintainers want one clear condition that accepts and rejects exactly the same bitmaps as today.

The code reads the texture format with `texture_get_format` and derives `bits`: 8 for PY800, 16 for PY16, and 32 otherwise. It throws "Pixelformats does not match." in two cases. One is an 8bpp indexed bitmap with a non-PY800 texture. The other is when `GetPixelFormatSize` of the bitmap differs from `bits`. The first case is already covered by the second. `Format8bppIndexed` reports a size of 8, and `bits` is 8 only when the format is PY800. So an indexed bitmap against any other format already fails the size test. The special case only adds noise, and I will reduce the condition to the size comparison alone.

The exception type and message stay the same. An 8bpp indexed bitmap on a PY800 texture still passes. A test should check that an 8bpp bitmap against a PY16 or 32-bit texture still throws. It should also check that bitmaps whose bit size matches the texture are accepted.